The child forms of the TickerPlant UI keep their saved window state in two fields named `bb` and `bd`. `bb` holds the docked location from before a window is floated, and `bd` holds the window size restored after the title bar is toggled. Nobody reading the float and title-toggle handlers can tell what these fields hold. They should be renamed to descriptive names across every form that uses them, with no change in behaviour.

Today each form stores `Size` into `bd` at load, at setup time, or after menu items are enabled. The title-bar toggle then writes `Size = bd` after changing `ControlBox` and the caption, because that change can resize the form. Separately, the float handler saves `Location` into `bb` before clearing `MdiParent`. When Float is unchecked, the handler restores `Location = bb` before calling `FloatChildWindow(false)`. The logic is sound, but the two-letter names hide it, and the code leans on comments to explain what each field means. Renaming them to `m_objLocationBeforeFloat` and `m_objSavedWindowSize` matches the `m_obj` convention already used here, as in `m_objDefaultLocation`.

I am doing a pure rename rather than reshaping the save and restore code into a helper. Many forms repeat this pattern with small differences in where the size is captured, and a rename keeps the risk close to zero. The fields are probably declared on a shared base such as `frmUIBaseAsync`, so I need to check where the declaration lives and rename it there. Every use has to change in the same step, or the build breaks. That includes one comment that names `bd` outright. No behaviour changes, so the test is simply that the project compiles and that float/unfloat and title toggling still put the window back where it was.